The keys for the settings store, such as "clarity", "ad_last_play_time_key", "web_version", "upgrade_db_version", "download_folder_root_path" and "main_form_menu_key", are written out as literal strings at every place that reads or writes them. The same key is spelled again in several files: the player form, the downloader's Lua setup, the upgrader and the main menu. One typo would quietly split a setting into two entries. Each key should be defined in one place, and every caller should refer to that single definition. Stored values and behaviour should stay exactly as they are.

Today the player form reads and writes clarity under the literal "clarity". The downloader reads the same literal when it sets lua.clarity through int.TryParse. The ad logic stores "ad_last_play_time_key" right after a remote or local ad starts, and loadAd reads it back to measure the spacing interval. Other places hard-code "web_version", "upgrade_db_version", "download_folder_root_path" and "main_form_menu_key". The web version default 37 also appears twice, once as current_version and once in the fallback SetValue. Nothing ties these copies together, so a mismatched spelling would only show up as a setting that never persists.

I'll give Config named constants: CLARITY_KEY, AD_LAST_PLAY_TIME_KEY, WEB_VERSION_KEY, UPGRADE_DB_VERSION_KEY, DOWNLOAD_FOLDER_ROOT_PATH_KEY and MAIN_FORM_MENU_KEY, plus WEB_VERSION_DEFAULT for the 37. Every call site, including those in other files, then goes through them. I prefer constants over typed accessors like a Config.Clarity property. Accessors would also change parsing and null handling at each site, for example the Convert.ToInt32 in the player versus TryParse in the downloader. This step should be a pure rename. The constant values must match the old strings exactly, or existing users lose their stored clarity, ad timestamp, menu cache and upgrade version. The main form currently writes models.Config; I'll switch it to plain Config, which probably resolves to the same class, but the using directives there need a check.

Other literal key uses probably remain in files I haven't touched yet, so I'll search for remaining Config.GetValue("…") calls. A test should pin each constant to its old string and check that a value written under the old literal still reads back through the new key.